The close and confirm buttons in the diamond lottery window, and in the other popups (shop, role, skill, sign-in, reward tip), should play the game's standard button click sound. Right now they call a different click-sound entry, so button feedback is inconsistent across dialogs.

In the lottery view, BtnCloseClick and the re-draw handler play their sound through SoundManager.getInstance().Play(SoundInfo.getMusicName(MusicName.SFX_ClickButton)). The same call appears in DiamondsShopView.OnBtnCloseClick, RoleView.closeView, SkillViewManager.CloseClick, SignTip and RewardPropTip. The project's button sound is the MusicName entry 按钮, so these handlers should use that. SFX_ClickButton should probably be retired, but that needs checking.

The fix is a one-token change of the enum member in each call, leaving SoundInfo.getMusicName and the surrounding logic alone. That includes MapManager.canTouch, despawning, and the itemObjs loop. I am not adding a new helper, because every other call site already follows the same pattern. I also need to search the project for any remaining SFX_ClickButton references so the enum can be cleaned up safely. A manual check is the practical test: clicking close and the lottery retry button should play the same clip as other buttons, with no missing-clip warning from getMusicName.